The UI popup helpers each create a throwaway local variable, `parent`, that holds `defaultCanvas.transform` just before reparenting the new object. This happens in the toast, the notification, the logged-error box and the server-error box. It adds noise and makes four nearly identical blocks harder to scan. The same pattern shows up in the floating-element position update. Tidy these spots so the intent reads directly. Behaviour stays exactly the same: each popup still lands on the default canvas, keeps its local layout, and is drawn on top.

Every popup method here instantiates a prefab and sets its text through `VELNOZOTextArea.Content`. It then stores `defaultCanvas.transform` in a local named `parent`, calls `SetParent(parent, false)`, and calls `SetAsLastSibling()`. The local is used once and gives no name that the expression itself doesn't already make clear. I'll pass `defaultCanvas.transform` straight into `SetParent`. I keep the `false` for worldPositionStays, so the prefab's RectTransform values are still read relative to the canvas.

I considered pulling the instantiate, parent and bring-to-front sequence into one shared helper, since four methods repeat it. But the methods differ in small ways. Toast sets a `delay` on `VELNOZOToast`. The error boxes use `GetComponentInChildren` and reset the `ScrollRect` to normalized (0, 1) so the first line of the message shows first. A helper would need parameters or callbacks for little gain, so I'm keeping this to inlining. The floating element gets the same treatment. It computes `m_CurPosition + floatOffset` into `pos` and assigns it once, so it can go straight into `m_ThisTransform.position`.

Evaluation order doesn't change. `defaultCanvas.transform` is still read after `Instantiate` and the text assignment, so if `defaultCanvas` is null the failure happens at the same point. Nothing outside these methods refers to the locals. No existing test should need to change. A check for the popups could confirm that each new object's parent is `defaultCanvas.transform` and that it is the last sibling.